In the ribbon's save-attachments-to-Box handler, the COM exception caught when no mail items are found is named innerEx. That name suggests a wrapped inner exception, but it is simply the caught exception. Rename it so the name says what the variable holds, and leave the behaviour unchanged.

This catch block handles a COMException while attachments are being saved to Box. It shows the "ErrorUploadNoMailsFound" dialog, then raises OnUserAction for "SaveAttachmentsToBoxRibbonButton" with the failure flag set to true, the exception text and the elapsed milliseconds. The variable is called innerEx, but nothing here unwraps an InnerException. Someone reading it could wrongly think the logged text comes from a nested exception rather than the exception that was caught. I am renaming it to ex, which is the ordinary name for a caught exception. I am not adding logic to dig into InnerException, because that would change what gets reported.

The rename touches only the catch declaration and the single ex.ToString() use inside the block. I should check that no other catch in the enclosing scope already declares ex, because a clash would not compile. This is probably part of a wider pass over unclear local names. No new test is needed. Any existing check on the reported user-action details for this button should pass unchanged.